The challenge-mode managers reach shared singletons through the long generic form, `MonoSingleton<UI>.Instance`, `MonoSingleton<StageManager>.Instance` and so on. The same code already calls `Player.Instance` in the short form, so both styles are mixed line by line. This makes the managers noisy and harder to scan. It also invites more inconsistency as new challenge modes copy from existing ones.

I want every access to these singletons written as `UI.Instance`, `StageManager.Instance`, `GameInfo.Instance`, `GameController.Instance` and `GameLogic.Instance`. This applies across the classic, word, two-track and stage-mode managers and the tables beside them. Game behaviour must stay exactly the same.

Today the classic challenge manager, which itself derives from `MonoSingleton<ClassicManager>`, reaches most collaborators through the generic base type. It uses this to reset `Score` on start, drive `StageManager` through `Init`, `GenerateChallengeMap` and `ChangeOriginSize`, and update `challengeSec` every frame while the timer runs. It also calls `Dead(false)` and sets "TIME OVER" once `timer > curInfo.time`, and on a clear it shows the complete UI, bumps the "CLEARCLASSIC" stat and sets `ForceAds`. Right next to those calls sit `Player.Instance` and static members like `GameLogic.gameMode` and `GameController.bShowChallenge`. Reading the code, you have to keep translating between two spellings of the same idea.

There is no functional problem to fix. The need is readability and consistency. `Instance` is a static member declared on `MonoSingleton<T>`. For a class `StageManager : MonoSingleton<StageManager>`, the expression `StageManager.Instance` binds to that same inherited static, specialised for `StageManager`. The short form is therefore the same member, reached by a name that says what you actually want.

I considered caching each singleton in a field on the manager to shorten the calls further. I'm rejecting that. These objects are scene-bound MonoBehaviours, and a cached reference could go stale across scene reloads or re-creation. That would be a real behaviour change hidden inside a cosmetic cleanup. A plain rename of the access path keeps the lookup happening at the same moment as before. It also matches the style the code already uses for `Player`. Keeping the generic form everywhere instead would be consistent too, but it would mean rewriting `Player.Instance` in the other direction, and that is the noisier choice.

The edge cases are about name resolution. `X.Instance` means the singleton only if X really derives from `MonoSingleton<X>` and doesn't declare its own static `Instance` that hides the base one. I still need to check that for `UI`, `GameInfo`, `StageManager`, `GameController` and `GameLogic`. `GameController` and `GameLogic` already expose other statics, so a hiding member there would be easy to miss. The identifier `UI` also deserves a check. If any of these files sits in a namespace, or uses a `using` that makes `UI` resolve to something other than the game's `UI` class, the compiler would either complain or, worse, bind elsewhere. The call arguments must stay untouched, including `stageList[id - 1]`, the `(int)` truncation of remaining seconds and the `challengeLastStage + 1` update.

The same pattern runs through the word, two-track and stage-mode managers and their table classes, such as `WordTable.GetSubTitle` and `TwoTrackTable.CheckSuccess`. I'll convert them all together so no manager is left in the old style. Locals like `var gameController = GameController.Instance` keep their shape, and only the right-hand side changes. Other callers across the project probably use the generic form too, and I'll sweep for any remaining `MonoSingleton<` uses outside class declarations.

Since nothing should change at runtime, the main check is that the project compiles cleanly with no new ambiguity errors. A smoke pass should then cover starting a classic stage and the countdown text. It should also cover hitting the timeout, which must set "TIME OVER" and kill the player. Finally it should cover clearing a stage, where the stat increments, the first-clear flag is set only when `IsCleared()` was false, and the END state follows the tween. Repeating that for the word, two-track and stage modes confirms the wider sweep left behaviour untouched.